Several enemy controllers (Mecha, BattleLadie, BatBoss, MechaBoss) decide that the target is hidden even when nothing blocks the line of sight. They then switch to their alternate attack: the Mecha stands up and BattleLadie uses her second trigger, when they should keep their main attack. The MechaBoss also keeps its main rockets firing after the target leaves its aim, and after a new attack pattern is rolled. Enemies should fall back only when something actually blocks the target, and the boss should stop firing when it stops aiming. Tests should cover both behaviours.

Each of these controllers checks whether the target is hidden in the same way. It calls Physics.Raycast from its own position toward the target and ignores the return value. It then compares the hit distance against targetDistance - 2. When the ray hits nothing, the RaycastHit is left at its default, so its distance is probably 0. That is less than targetDistance - 2 whenever the target is more than 2 units away. A clear line therefore counts as blocked, and only an actual obstacle at least targetDistance - 2 away would count as open. The fix in each controller is the same: use the Raycast's boolean result and compare the distance only when something was hit. I'm applying it to Controller_Mecha, BattleLadieController, BatBossController and MechaBossController's firePos check together, because they share the flaw.

The MechaBoss has a separate problem. In the branch that handles the target relative to its facing, a couple of paths return without releasing fire slot 0. Once the target leaves the aim cone, trigger1 stays on. RollLuckForNewAttack also picks the next pattern without releasing the current fire command, so the rockets carry over into the new pattern. I'll call actor.GetCommandFire(0, false) at the top of RollLuckForNewAttack. I'll also call it right after the early return for the in-aim case, before the dot2 >= 0.6f check, so every path that is not actively aiming releases the trigger. Releasing it in one shared place would be tidier, but this controller's update paths return at several points. Releasing it where aiming stops and where the pattern changes is the narrowest change that covers both cases.

While driving a bare pc bot in tests, I also expect the wander routine to call GetSoundBox().PlayWander() on a bot without a sound box. The 5% random roll makes this an intermittent failure. I'll guard that call on GetSoundBox() being non-null.

For the tests, the existing EnemyTests inline a lot of setup for the pc bot, Mecha and MechaBoss. I'll pull these into helpers. PcBot<T> is generic over the controller so the same rifle-armed bot can be driven by Controller_BaseEnemy or BattleLadieController. Mecha() and MechaBoss(out controller) build those actors, and the existing tests switch to them unchanged in intent. The Mecha helper also sets moveSpeed to 3, matching the bot.

The first new test relies on the test engine's rays never hitting anything, which is exactly the clear-line case. It places a Mecha and a BattleLadie near a target and steps 120 frames. Every frame it asserts that the mecha's "IsStanding" bool is false and the lady's rifle trigger2IsOn is false. Before the raycast fix, both would flip almost immediately.

The second test seeds Random with 1 so the first rolled pattern is artillery. It shrinks the boss's bounds and speed so it stays put, then steps until the main rocket's trigger1IsOn is true. It moves the target 60 units behind the boss and asserts that one step turns trigger1 off. Then it puts the target back in front and resets the "mechaArtillery" animator trigger. It steps until either "mechaArtillery" or "mechaRockets" is set, which marks the frame the next pattern was rolled. It requires that the main rockets refired at some point during that stretch, so the release doesn't just suppress firing altogether. It also requires that trigger1 is off on the frame of the roll.